The 3D view in the tool page has no visual reference: the point cloud or model floats in empty space, so users cannot judge orientation or scale. Show a 200 × 200 grid in the XY plane, with a line every 10 units. The viewport should also be hosted by the page itself rather than created in code, so its look can be defined alongside the rest of the UI.

Right now, when the manager is first needed, the page creates a `ViewPort3DManager` for `_toolBlock` and adds the manager's own `Viewport3DX` to `ViewPortGrid.Children`. The viewport is therefore built entirely inside the manager, and the page has no place to add scene elements such as a grid. I am moving the viewport into the page markup, named `Viewport3D`, with a line model named `GridModel`. The page then passes the viewport to the manager through a new `SetViewPortGrid` call. It also assigns the `EffectsManager` from the manager's `ToolPage3DViewModel`, because a Helix viewport renders nothing without one.

The grid geometry comes from a small static helper built on `LineBuilder`. It loops i from -10 to 10 inclusive and draws 21 lines in each direction at i*10, each spanning -100 to 100 with z at 0. That gives the 200 × 200 extent with a line every 10 units. All of this runs once, inside the null check, and `UpdateGeometry` and `ShowViewPortGridContent` still run on every call. Several other pieces still need work or checking: the manager class must accept the external viewport and stop creating its own, the XAML has to declare `Viewport3D` and `GridModel`, and I should check that `ShowViewPortGridContent` still targets the right container. A test should check that the grid has 42 lines with endpoints at ±100.